The SSI ECR terminal driver misbehaves in three ways. A failed attempt can leave the terminal link open. Processing codes that lost their leading zeros when stored as integers are read as the wrong transaction type, so a code like 20000 counts as a Refund. PerformOperationAndWait does not reliably end when the transaction and any confirm have finished. These should be fixed so the link is released, types are read correctly, and callers are not blocked or released early.

On the failure branch after the link is opened, the code builds an ErrorResponse and returns it without calling _posDriver.posApi.PosClose(), so the link stays open. I close it there, before the result is built, so the next attempt starts clean. GetTransactionType turns the int into a string and pads it on the right to six digits. That only works for 0 and for full six-digit values. An integer drops leading zeros, so 20000, which is really "020000", becomes "200000" and is read as 20, Refund. Padding on the left restores the dropped digits: 20000 gives 02, which stays undefined, while 0 and 200000 still give Purchase and Refund. One consequence is that short values such as 2000 now read as 00, Purchase. That is correct for the six-digit layout, but a test should pin it down along with 0, 200000 and 20000.

PerformOperationAndWait resets baseResponse but not waitForTrxComplete. A signal left over from an earlier operation could therefore probably let the new wait return at once. I reset the event at the start. I set it in the response handler at the same point where waitConfirm is cleared, after any confirm, so that one moment releases all three waiters. Setting it earlier would free the caller before the confirm finishes. A test should check that a second operation does not return before its own completion signal, and that the wait ends once the handler finishes rather than running to timeoutMs.